In the pet deletion screen, the avatar pet recycle popup leaves the pet list locked when the player backs out of one of its confirmation dialogs or hits the function-limit check. The camera and buttons stay frozen until the screen is reloaded. The recycle also always fails as a connection error, because the reward data it checks is never loaded. Every way out of the popup should unlock the list, and a successful recycle should go through with its rewards.

PopUpAvatarPetRecycle sets popUpWindow and calls PopWindowOpen, which locks the list camera and buttons. The comment near the top says every exit after that point should call PopWindowClose. Several exits do not. Each of the three places where flg == 2 (the player backs out) plays the BackPage sound and then does a yield break. So does the branch that plays the Error sound and calls ShowLimitedFunctionMessage. None of them calls PopWindowClose, so the list stays locked. I'll add PopWindowClose before each of those yield breaks and reword the comment so it states that every exit closes the window.

I'm calling PopWindowClose at each exit, not wrapping the coroutine in try/finally. A finally block in an iterator only runs when the enumerator is disposed or execution leaves the try block. If Unity stops the coroutine, I wouldn't count on it running, and it would make the normal success path harder to follow. The downstream error path after the connect wait probably already closes the window, but I still need to check that.

Second bug: data2 starts as null, so the `|| data2 == null` test after ConnectWait always sends the recycle down the error path. I'll fill it from UIPetListManager.Instance.GetRewardData(selectPetItem.GetOptionId). Alongside this, the list manager hides its windowPanel on the early-exit path where a spring move is still running, and it records scrollHeight from TextListLabel's height.

Tests should check three things. Each cancel returns the list to an unlocked state. The limited-function exit unlocks it too. A recycle with valid reward data reaches the success path, not the connection-error message.